Several component accessors, such as the taunt trigger, the full block list of a machine map, the spotted and spottable flags, and the campaign timer values, are called through unreadable hashed names like __naab4e5897ce3c475cd408fcd. Callers cannot tell what they return. These should get descriptive names so engines like TauntEngine can be read and maintained. Behaviour must not change.

In TauntEngine, Add and Remove subscribe and unsubscribe OnTeamNumberSet on the DispatchOnSet<bool> that comes back from __naab4e5897ce3c475cd408fcd on the view's bccj component. RegisterFirstMachineValidityObserver gets every BlockData from __n771415f64ebcd13a6eb668fa on the slot's atcr map and walks the list backwards. The calls do their job, but their names say nothing about that. I'm renaming them to GetTauntTrigger and GetAllBlocks. The new names match what the implementations return (_trigger/_tauntTrigger), and they sit next to readable siblings already on those types, like IsIgnored.

This is a rename only, so the declarations have to change along with every caller. That covers ITauntTriggerComponent and its implementers, the block map used by VehicleAssembler and MatchSessionController, and the spotting and campaign timer components with their engines. I'll rename interface members and their implementations together so interface conformance still compiles. I'll also search for any leftover hashed call sites. No test pins behaviour beyond that. The build succeeding, plus subscribe/unsubscribe symmetry staying intact, is the check.